The control file is referred to as "MESC.ctl" when it is cleaned up, but the application should treat it as "Mesc.ctl" everywhere. On storage where file names are case-sensitive, the mismatch can leave the file in place or miss it entirely.

Today the cleanup in frmMain deletes the file in one of two places. In the first branch, it looks under FilePath plus "\EfanPlan" when FilePath is not empty. In the other, normal branch it uses a bare relative name, which after the startup ChDir resolves against the program's own folder. Both branches spell the name "MESC.ctl". The existence check elsewhere in frmMain, the one that sends a project to Auto_Return when the file is missing, uses the same upper-case spelling. If the file is actually named "Mesc.ctl" on a case-sensitive folder or share, both checks can miss it.

I want a single spelling, so I am changing the literal in both branches here and in that existence check together. Searching the directory case-insensitively would also work, but it adds code for what is really a naming inconsistency. Any other "MESC" references in the project still need a look. A test should create "Mesc.ctl" in each location, run the cleanup, and confirm the file is gone in both branches.